The calendar restore page test spins up its own STA thread and runs a full WinForms message loop for one form. It sets its own synchronization context, drives the test from the form's Shown event, and closes the form from a polling timer. That is a lot of private plumbing for one test. The test should use the shared UI-thread helper the other UI tests use, so it behaves like them and is easier to read. It should also still verify that the ticked events get restored.

Today the test creates a Thread with ApartmentState.STA and installs a WindowsFormsSynchronizationContext. It builds a Form containing a TabControl that hosts a CalendarRestorePage, hooks Shown to call TickTwoEventsAndRestore, and catches any exception into a captured variable. A 100 ms WinForms timer closes the form once the page's m_msgForm field is null and restoreBtn is enabled again. The outer test joins the thread with a 60 second limit and asserts that no failure was captured. All of this duplicates what the shared UiThread helper probably already provides, which is a long-lived STA thread we can marshal work onto.

I'll build the form and page inside UiThread.Run, call form.Show(), and invoke TickTwoEventsAndRestore directly. The completion check moves to the test thread: sleep 100 ms, then ask the UI thread via UiThread.Run whether the message form is gone and Restore is enabled. Try at most 300 times. I'm relying on the UI thread being able to answer while the message form's modal loop is running, which should hold if UiThread dispatches through the message pump. That is worth confirming in the helper. Exceptions thrown by TickTwoEventsAndRestore will then probably surface through UiThread.Run itself, so the manual failure capture goes away.

Once polling stops, I dispose the form on the UI thread whether or not the loop succeeded, so a timeout doesn't leave a window behind. Only after that do I assert done. The final assertion still pins the outcome: exactly one restored calendar containing "Company holiday" and "Lunch with Bob".